In the exported Modbus description map for analog outputs, an unused output ("" or "AO_Not_Used") shifts every later output down one register. The map then no longer matches the device's positional register layout. Unused outputs should stay out of the map but still use up their address.

Today the loop over AnalogOutputInstance.AOConfigList raises modbusIndex only inside the branch that inserts a descriptor. So when an output has an empty VariableName or "AO_Not_Used", it takes no address, and the next real output gets its register. The comment even calls this intended ("stay contiguous"). Against the controller, though, each output presumably sits at a fixed position, so a gap means every later descriptor points at the wrong register. For example, if AO pin 1 is unused and pin 2 is the fan, the fan should land on the second address, not the first.

The smallest fix is to move the increment out of the branch so it runs on every iteration. The unused output still gets no Insert call into modbusMapDescriptionSplitter, and nothing else in the loop changes. I also need to reword the comment. A test should pin the case of a leading unused output followed by a used one and check that the used output's index is offset by one.